NDI source discovery is set up in two places, the static discovery helper and the NdiFinder background finder, and each builds its own finder with local sources shown and the same error on failure. Both should open their finder the same way, from one place, so they cannot drift apart.

Right now the static discovery path, when `_finder` is still zero, fills an `NDIlib.find_create_t` with `show_local_sources = true`, calls `find_create_v2`, and throws `InvalidOperationException` with the message "O NDI não criou a busca de fontes." if the handle is zero. The `NdiFinder` constructor repeats those three lines to set `_instance`. Two copies means a later change, such as different creation options or a new message, can land in only one of them.

I'll move the creation into an internal static `CreateFinder` on `NdiDiscovery` that returns the handle or throws. The static path assigns its result to `_finder` and keeps the `Math.Max(timeoutMs, 1000)` bump. `NdiFinder` calls it after its `NdiRuntime.IsAvailable` check. I'm making it `internal` and not public because it hands back a raw handle that the caller has to destroy itself. Behaviour stays the same, so a test only needs to check that a failed creation still throws with the same message and that both finders still list local sources.